A game machine (UFO catcher) cannot report or adjust its game parameters. GetParam, AddParam and UpdateParam all throw NotImplementedException, so any screen or simulation that asks a machine for its params crashes. Each machine should carry its own copy of its game's params, raised by the tenant-item bonus of the prize it holds.

Right now the three param methods on the machine just throw, so anything that reads a machine's stats fails. That probably includes the info panels and popularity. The machine already holds gameData_ and ufoItem_. Its params should begin from gameData_.param_ and then take the item's tenantItemUp_ bonus, added index by index. I will keep a per-machine int array and fill it by cloning gameData_.param_. Cloning matters because AddParam changes the values, and those changes must not leak back into the shared game data. UpdateParam rebuilds the array from scratch, so calling it again drops any adjustments and picks up a new prize.

GetParam and AddParam fill the array lazily on first use, since nothing guarantees UpdateParam ran before them. The bonus may be null or shorter or longer than the param array, so the loop guards for null and stops at the shorter length. It reads UserData.apdat_.itemData_[ufoItem_] without a range check. Whether ufoItem_ is always a valid index still needs a look. A test should pin down three things. First, a machine's params equal its game's params plus the item bonus. Second, AddParam on one machine leaves the game data untouched. Third, UpdateParam resets the values.